When a scanned ledger is accepted but saving the entry or exit record fails, the gate correctly stays shut. The booth and LED still tell the operator the car may pass, because the save error is overwritten. The save failure message should be what the operator and LED display show, so nobody waves the car through by mistake.

In the branch where the plate matches a lane (inControlIndex >= 0), the code calls SysParkPlateDao.SaveInPark or SaveOutPark. When Code is not 1, it writes resultVO.Message into lastPlateInfo.resultContent. The existing comment already admits that this value only lasts until a later line resets resultContent. So the failure text never reaches the UI, and the LED text is built from msgInfo and carries the success wording either way. The fix belongs on the message object, not the plate. On failure I set msgInfo.content and msgInfo.contentList[1] to the save message. The LED line and the UI update both read from msgInfo, so they pick it up through the existing flow. Adding another assignment after the reset would fix only the booth and leave the LED wrong. I assume index 1 of contentList is the LED result line; that still needs a check against how the LED custom-line message is built.

The same pattern exists in another handler, and it gets the same treatment so both paths behave alike. The comment above ruzhangSuccess needs rewording. A test should drive a ledger scan at an inner-park entry for a car with no outer entry, so the save fails. It should then assert that the UI callback receives the save message ("操作失败") and not the pass text.